Downloading a file through the helper that opens a location and saves it to a path leaves the source stream open afterwards. A web request rejected with a 401 also leaves its error response unclosed. Repeated downloads can therefore keep connections and handles held. Both should be released promptly.

The download method calls OpenFile(location, true) to get a Stream and passes it to SaveFile. Nothing ever disposes that stream, so the underlying resource, probably a web response or file handle, stays open until finalization. In OpenFile's WebException handler, a message containing "(401)" returns null to signal rejected credentials, but the exception's Response is simply dropped. I'm wrapping the source stream in a using block so it is disposed even when SaveFile throws. In the 401 branch, I'm closing we.Response before returning null, with a null check because a WebException may carry no response. The other branch wraps the exception in SourceFileNotFoundException and keeps the response reachable through it, so I leave that one alone.

One edge case needs care. OpenFile can return null on a 401, and a using block over a null stream is fine. SaveFile's handling of a null source is unchanged, though, and is worth checking. Other callers of OpenFile probably need a look too, since they may also leak the returned stream. A test should confirm the source stream is disposed after a successful download and after SaveFile throws, and that the 401 path returns null with the response closed.